The window needs a home page and a monthly calendar page. The home page shows today's Gregorian and Hijri dates, the six prayer times, the night times and a live countdown to the next time. The calendar page shows a month as a table. Today the text helpers can only give prayer names and numbers. Nothing yet writes a time of day in the location's clock, a full Arabic date, a Hijri date, the Hijri months a Gregorian month spans, or a countdown. All of these must respect the Arabic-digits setting and read naturally in Arabic.

The `Text` class holds the prayer names in a private `Names` array. It has `PrayerName`, `Num` and `Digits`. `Digits` probably swaps Western digits for Arabic-Indic ones when the user asks for that. Those helpers only cover prayer labels and plain integers. The new home and calendar pages need formatted times, dates and month spans, and a countdown. Putting that formatting in each page would duplicate it and risk the pages disagreeing. So I am adding it to `Text`, where the digit handling already is. I am also making `Names` public, because the calendar header uses it directly for its six columns. `PrayerName` takes a date and may vary the label, for example on Friday, which a column header should not.

For times I take a UTC instant and convert it with `Schedule.Local`. I then render it on a twelve-hour clock, with 0 and 12 both shown as 12. The suffix is ص before noon and م after. Only the minutes are zero-padded, so 5:00 ص is right but 05:00 ص is not. The hour passes through `Num` and the minutes through `Digits`, so the Arabic-digits setting applies.

For dates I need arrays of weekday, Gregorian month and Hijri month names. The calendar page reads them directly too, so they are public. `HijriDate` falls back to an empty string when `Hijri.TryGet` fails, since the table has a finite range. `HijriMonths` walks the days from first to last and appends a month name each time the Hijri month changes, joined with " – ". The year is written only when it changes and once at the end. That gives "جمادى الآخرة – رجب 1448 هـ" within one year and "ذو الحجة 1447 – محرم 1448 هـ" across a year boundary. Days outside the Hijri range are skipped, and if none are in range the result is empty. Walking day by day costs at most about 31 iterations, which is fine, and it avoids guessing Hijri month lengths.

The countdown uses total hours, not `Hours`, so a span over a day shows 26:05:09 rather than wrapping. A negative span is clamped to zero, because the timer tick can run just past the target time.

The test should fix a location and turn on custom times so the values don't depend on the tables. It should check `Text.Time` for the morning and afternoon prayers and for the night points, including 11:45 م and 1:30 ص. It should check `Text.Date` for 1 December 2026 and the Hijri date for that day. It should check both month-span shapes, a countdown over 24 hours, and finally the Arabic-digit form once `ArabicDigits` is turned on.